When a different measurement segment is picked for display (for example segment 7, 8, 9 or 10), the graphs are only redrawn from the existing layout. In two-remote mode the screen can show stale channel graphs for one or both remotes. It can also stay on whatever remote view or panel was last active, instead of returning to a consistent starting view. The fix is that choosing a segment fully resets the selected-channel graphs for both remotes. In two-remote mode the first remote should be selected and the six-graph panel shown on top.

Each of these segment-selection branches currently fixes the segment index (6, 7, 8 or 9), loads `TempRemote0ADCData` for that index into `DispRemote0ADCData`, and calls `Assign_Remote0MagnifParams`. It then calls `ReDisp_Remote0ADCData` straight away. If `ShowTwoRemote` is set, it does the same for Remote1 and ends with `ReDisp_Remote1ADCData`. The branches differ only in the index, and the PortOnly case that follows each one is a separate path that I leave alone.

The problem is that `ReDisp_*` only redraws. The selected-channel graphs are probably built from per-remote state such as draw points and magnification rectangles. That state stays tied to the previous segment, so a plain redisplay can show the new data through an old view. Nothing in these branches resets which remote is focused either. In two-remote mode the user can come back to a segment while the second remote, or some other panel, is still in front.

My plan is to replace both redisplay calls with `Init_Remote0SelectedChannelGraph` and `Init_Remote1SelectedChannelGraph`, and to move the Remote0 initialisation after the two-remote block. Remote1 is then prepared first and Remote0 last, so the first remote's graph is the last one built. After that, when `ShowTwoRemote` is true, I set `RadioButtonFirstRemote.Checked` and call `PanelPrint6Graphs.BringToFront()`. I considered adding a reset step in front of the existing `ReDisp_*` calls. The init routines already exist for exactly this purpose, though, and calling them keeps all graph setup in one place.

The radio-button change needs care. If `RadioButtonFirstRemote` is already checked, setting `Checked` again will probably not raise its change event. So I can't rely on that handler to show the right panel, and the explicit `BringToFront` covers that case. When it is not already checked, the handler will probably run and may redraw or change panels itself. I still need to look at what it does, so I know whether it does anything that clashes with the init calls just made. In single-remote mode, only Remote0 is initialised, and neither the radio button nor the panel is touched.

The same pattern appears in a sibling handler elsewhere, and it needs the same treatment so the two stay consistent. One of its branches today never sets up Remote1 at all in two-remote mode. That branch needs the whole Remote1 block (index, `DispRemote1ADCData`, `DispRemote1`, magnification parameters) added before the new init calls. I also need to check that the `Init_*SelectedChannelGraph` routines do not depend on magnification-rectangle or statistics helpers whose signatures or return handling are changing in the same round. If they do, they have to use the new forms.

A test should select each affected segment with `ShowTwoRemote` both on and off. With two remotes, it should check that `SelectedDispRemote0` and `SelectedDispRemote1` both equal the chosen index. Both remotes' graphs should show that segment's data with their views reset, `RadioButtonFirstRemote` should be checked, and `PanelPrint6Graphs` should be frontmost. This should hold even if the second remote was active just before. With a single remote, only Remote0 should change, and the segment label in the PortOnly path should be unaffected.